The CloudKassir receipt and correction status handling compares the server's status strings ("Queued", "Processed", "Error", "NotFound") as bare literals, repeated across the polling loops, the error check and the helper that copies an error into operation data. One typo or case slip in any copy would silently change how an operation is classified, and nothing catches it at compile time. I want these status values defined once and referenced everywhere they are compared, with no change in behaviour for any status the server returns.

Today the code polls `GetReceiptStatus` and `GetCorrectionStatus` and leaves the loop once `receiptStatus.Model` is no longer "Queued". A model other than "Processed" goes to `CheckThrowError`, which throws a `DeviceException` for "Queued" (timeout) and for "NotFound". Only "Error" and "NotFound" lead to `CopyErrorFrom`, which fails an operation still in `ServerProcessing`. Each of these decisions rests on a string literal typed separately at each site, in this file and in the extension in `OperationDataHelper`. They agree now only because every copy happens to be spelled the same way.

I plan to add a `ModelStatus` holder with one constant per status and replace each literal with it. `Model` stays a string. I am not turning it into an enum, because it is what the server sends, and changing its type would affect deserialization and any status we do not know about. The comments say unknown statuses fall through to the data request or are reported as unexpected later, and an enum would make that path harder to keep. The members have to be `const`, not `static readonly`, because `CopyErrorFrom` uses them in an `is ... or ...` pattern, and patterns need compile-time constants. Each value must match the server's current text exactly, including case, or the comparisons break with no warning.

Beyond this file, the only comparison that has to change is the one in `CopyErrorFrom`. I should search the project for any other use of these literals, since a missed copy would defeat the point. No control flow changes. A test should check that each constant equals the exact wire string. It should also confirm the existing outcomes still hold: a "Queued" result after polling throws the timeout error, "NotFound" throws the not-found error, and "Error" marks a `ServerProcessing` operation as `CompletedWithFailure` with the server's message.